When no student is chosen in the student picker, the page crashes while it fills in the linked-student record. It should not crash in that case, and the record should still be built. Picking a student should work exactly as it does today.

Right now, when the linked-student data is filled in, the code takes StudentListPicker.SelectedItem, casts it with "as LookUpData", and reads Id and Code straight off the result. If nothing is selected, or the item is not a LookUpData, that cast gives null. Reading Id or Code then throws a NullReferenceException before Convert.ToInt32 is ever called. The UserDialogs.Instance.HideLoading call comes after this block, so an exception probably also leaves the loading overlay on screen, unless some handler I still need to check catches it.

The smallest fix is to use null-conditional access on both reads. Convert.ToInt32 turns a null argument into 0, so StudentId and PID_ID become 0 instead of the page crashing. I prefer this to adding an early return or a separate branch, because the rest of the record (HasCustodyNew, RestrictedNew, Sequence) still gets filled in the same way. What I still need to check is whether anything downstream treats 0 as a real id and saves it. If it does, that place needs its own check. A test should confirm two things: an empty selection no longer throws and gives 0 for both fields, and a real selection still gives the same Id and Code as before.